The networking singleton has small readability problems. Throwaway locals only copy a value into a call: the request handle passed to CheckRequest, and the STATUS header passed to OnDownloadFailed. Worse, SetPhoneNumber names its parameter Email while sending it as the Phone field, and a comment has to explain the mismatch. Please tidy these so the code says what it means. Request handles, callbacks and what goes to the server must all behave exactly as they do now.

Both request-starting methods register the request in RequestList under counter, copy counter into myRequestIndex, start the CheckRequest coroutine with that copy, and then increment counter and return counter - 1. The copy adds nothing. C# evaluates the argument when StartCoroutine is called, so the coroutine gets the value counter has at that moment, before the increment. Passing counter directly gives the same handle, and registration still happens before the coroutine starts, as the existing comment requires. The err local in the failure branch only relays responseHeaders["STATUS"] to OnDownloadFailed, so I can inline it. The check on responseHeaders.Count > 0 and the else branch stay the same.

The real clarity problem is SetPhoneNumber(string Email, ...). Callers and readers see "Email" and need a comment to learn that it holds a phone number. Renaming the parameter to phoneNumber makes the comment unnecessary, so I'll drop it. The form still sends Token and Phone to account/setphone. C# callers that pass the argument by name (Email:) would break, so I still need to search for named-argument uses. Positional callers are unaffected. This matches the wider renaming going on elsewhere, such as "empty" and "error" becoming "msg" in the login and load handlers.

None of this changes behaviour, so a test should check that successive requests return consecutive handles, each matching its RequestList key. It should also check that a failed request with headers passes the STATUS value to OnDownloadFailed, and that SetPhoneNumber posts the given value in the Phone field.